When a camera passes a vehicle with no plate read at all (a null plate number), plate processing fails instead of handling it. It should classify the pass as 未识别到车牌, like an empty or placeholder plate, so unread vehicles go down the normal unrecognised-plate path.

Right now the method upper-cases plateInfo.VNumber just after declaring sql, so a null number throws a NullReferenceException before the guard that already treats string.IsNullOrEmpty, "无牌车", "_无_", "加密" and plates of length 3 or less as an unread plate. That guard is written to accept null, so the crash is only in the normalisation step in front of it. The fix is to upper-case only when the value is non-null and leave null as null. The guard then reaches IsNullOrEmpty first and short-circuits, so the later Contains and Length calls never see null. I'm keeping null rather than turning it into an empty string, because other code may tell the two apart and the guard handles both anyway.

The guard's exceptions stay as they are. When inWay is 19 or ParkServer_DingZhi_JieKou25_Open is 1, a null plate still gets past the check, and the code after it probably needs a look for null handling. The test should feed a null plate with default config through the test's Read helper and assert that plateState is 未识别到车牌.